The service-start-failure dialog code is full of noise that makes it harder to read and maintain. It has redundant parentheses around assignments and conditionals, needless `base.` qualifiers on the form's own members, an unused `out var _` discard, and a cast-to-IDisposable null-conditional dispose on a local that can never be null. There is also a verbose local variable name. I want this dialog's code tidied into plain idiomatic C# that reads like the rest of the codebase. The dialog's behaviour must not change: same button visibility, dialog result, layout, text and service-start flow.

Right now the constructor that takes a `FailureReason` sets `btnStartService.Enabled` and `Visible` through a chained assignment wrapped in extra parentheses. `btnOK_Click`, `UpdateLayout` and `OnLanguageChanged` reach the form's own `DialogResult`, `SuspendLayout`, `ResumeLayout` and `Text` through `base.`. The static `Show` helper creates the form into a long-named local and disposes it with `((IDisposable)x)?.Dispose()`. The Bonjour start call passes `out var _`, and the installer path assignment wraps its ternary in parentheses. All of this works, but it is clutter and nothing more.

I'm keeping the try/finally in `Show` as it is and not switching to a `using` statement. The explicit form stays close to what is there and is easy to check by eye. The null-conditional cast is pointless because the local is assigned from `new` just before. A plain `form.Dispose()` says the same thing. Dropping `base.` is safe only if this class doesn't declare its own `DialogResult`, `Text`, `SuspendLayout` or `ResumeLayout`. I should confirm that before editing, including in the designer partial. If none exists, the unqualified names bind to the same inherited members. The bare `DialogResult` on the left side, with the enum `DialogResult.OK` on the right, is the usual Color Color case and resolves correctly. `out _` is a direct replacement for `out var _` because the value was never used.

In the chained visibility assignment, assignment is right-associative and the comparison binds tighter than `=`. Without parentheses it still sets `Visible` first, from the equality result, and then `Enabled` from that value. The conditional in `StartInfo.FileName` likewise parses identically without its parentheses.

Other files are getting the same kind of tidy-up, such as a stray double semicolon and a magic number replaced by a shared constant. This file needs no cross-file edits, and no public signature changes. For testing there is little to add beyond building and a quick manual check. With `AppleServiceNotRunning` the start-service button should show and be enabled, and with any other reason it should be hidden and disabled. OK should still close with `DialogResult.OK`. The title should still show `App.Name`, and the form should still be disposed after `ShowDialog` returns.